The USAePay SOAP client class usaepayService stores the handlers for each of its "...Completed" events in private fields with two-letter names, from ba for searchBatchesCountCompleted through bp for overrideTransactionCompleted. Reading the add/remove accessors or the completion callbacks requires cross-referencing which letter pair belongs to which operation, and mistakes are easy to make and hard to spot in review. The backing fields should have names that say which event they serve. Behaviour must not change: same events, same subscription semantics, same dispatch when an operation completes.

Right now usaepayService declares sixteen private delegate fields, ba through bp, each typed by the handler delegate of one operation: searchBatchesCount, searchCustomerID, searchCustomers and so on, ending with voidTransaction and overrideTransaction. Every public event has explicit add and remove accessors that do this.xx += value and this.xx -= value on its field. The matching On...OperationCompleted callback tests the field for null, casts arg to InvokeCompletedEventArgs and invokes the field with a freshly built ...CompletedEventArgs. The only link between a field and its operation is the delegate type on the declaration line, so anyone reading an accessor or a callback has to scroll up to find out what bc or bm means.

Nothing is functionally broken. The problem is legibility and how easily errors creep in. If a callback ever named the wrong two-letter field, the compiler would usually catch it because the delegate types differ, but a reviewer would not catch it by eye. The comments carry the same opacity: "With ba null, the result and any Error are discarded" tells a reader nothing without the lookup.

I am renaming each field to the event name with "Event" appended, for example searchBatchesCountCompletedEvent and overrideTransactionCompletedEvent. This keeps it distinct from the public event name while making the link obvious. An alternative is to drop the explicit accessors and use field-like events, which would remove the fields entirely. I am not doing that here. The explicit accessors and their comment about += and -= semantics document behaviour callers depend on, and keeping the shape the same makes this a pure rename with no effect on how the compiler emits the events. The rename is mechanical, but it has to be complete: every field declaration, every add/remove accessor, and every reference in the completion callbacks in the other part of the partial class, including the null check, the invocation and the comments. A single leftover use of an old name will fail to compile, which helps here.

On edge cases, the semantics stay exactly as they are. Removing a handler that was never added is still a no-op, and adding the same handler twice still makes it fire twice. When no handler is subscribed, the callback still skips dispatch and the result and any Error are dropped. The ordering and arguments of the invocation do not change. The fields remain private, so no external caller can observe the new names except through reflection. Whether anything in the project reflects over these field names needs a check before I commit to this.

I also need to confirm that no other member of the partial class is already called something like searchCustomersCompletedEvent, since a collision would break the build. The new names end in "Event" while the public events end in "Completed", so they should not clash with each other.

For tests, I would subscribe a handler to one or two events, for example searchBatchesCountCompleted and overrideTransactionCompleted. I would then drive the corresponding On...OperationCompleted path with a constructed InvokeCompletedEventArgs and assert that the handler receives the sender and the Results, Error, Cancelled and UserState values. A second case should subscribe and then unsubscribe, then assert that nothing fires. A third should subscribe the same handler twice and assert it is called twice.